Several low-level PDF helpers need their behaviour pinned down. A literal string holding balanced, unescaped parentheses, such as "(a(b)c)", should decode to "a(b)c" instead of stopping at the first closing parenthesis. Writing an integer big-endian into a given number of bytes should emit exactly its low-order bytes, most significant first. A page's kids collection should yield every child each time it is enumerated, not only the first time.

In DecodeStringLiteral the loop starts after the opening parenthesis and breaks on any unescaped ')'. For "(a(b)c)" it copies "a(b" and stops, losing the rest. The PDF rule is that balanced parentheses need no escaping and stay part of the text. So I keep a depth count: a plain '(' raises it, a plain ')' lowers it, and only a ')' at depth zero ends the literal. Escaped parentheses keep going through the backslash branch and leave depth unchanged. Nested pairs are copied into the buffer like any other byte. A literal with unbalanced parentheses will now probably run to the end of the data, which I accept for input that is malformed anyway.

In the codec tests I add three cases. The first writes 0x010203 in 3 bytes, 0x0405 in 2 and 0x06 in 1 into a MemoryStream through WriteBigEndian, and expects bytes 1 to 6 in order. That checks byte width and byte order together, and it needs System.IO. The second decodes "(a(b)c)" and expects "a(b)c". I reach the converter by its fully qualified global:: name so it cannot resolve to a different type. The third adds two PageCatalog entries to a PageEnumerator, runs foreach over it twice and expects a total of four. An enumerator that does not reset its position would probably give two, so this test guards against that.